In OnEnableScaleAnim, the counter that drives the staggered start times is called `tempIndex`. That name hides its purpose and suggests a throwaway value. It should get a name that says it sets each object's stagger offset. Animation behaviour must stay exactly the same.

Right now the enable routine walks `objToAnimate` and keeps a second counter next to the loop index `i`. It is declared as `tempIndex`, starts at 0, feeds the delay as `delay + tempIndex * inbetweenDelay`, and goes up once after each tween is started. The existing comment says only non-null entries advance it. So it is not a scratch value. It counts live objects, and that is why it can't be swapped for `i`. Using `i` would put gaps in the timing wherever a slot is null. I'm renaming it to `staggerIndex` so the name matches what the comment already describes, and leaving the counter itself in place.

The change is local. It touches the declaration, the Delay call and the increment, with no change in logic, so the delays, ease, final scale and duration all stay the same. If there is a test, it should check that with a null entry in the middle of the array, the third live object still waits `delay + 2 * inbetweenDelay`.